In ARAM fights, heroes' melee attacks can miss towers and other buildings they are standing right next to. Each building has a large footprint, so its centre can lie outside the attack box even when its outline is in reach. A building should be hit whenever the near side of its outline falls inside the attack box, so heroes can bring towers down and open the cores.

Today `_OnEventAttackPoint` builds the skill's box in front of the character. It then tests every foe with `shape.Contains(target.Position)`. That works for characters, but a building's position is the middle of its footprint. A hero stops at the building's edge, so the centre often sits beyond the box and the swing hits nothing. I could widen the box by the target's radius, but that would stretch the reach against every foe.

Instead I test `target.FindTargetPosition(self)`. For buildings this is probably the point where the line from the attacker meets the outline, and for ordinary characters probably just their position. I still need to confirm that. For circular outlines, the collision check must return the point where the segment crosses the outline rather than the line's nearest point, and that is the exit point when the attacker stands inside. A test should confirm that ARAM heroes actually damage towers, so that a core becomes attackable.